The shared folder-wide action code (mark a folder read or unread, move a folder's messages to Trash, empty Trash) works in batches taken from a prepared membership. It needs each provider to say how many UIDs one batch command may carry. The IMAP provider has no way to report this, so the shared code cannot size its batches for it. The provider also no longer builds against the shared types: custom server settings now describe their protocol with the custom connection protocol enum, and the header record's sent-date field has a new name. The IMAP provider should expose its per-command batch limit and build again.

The provider has two folder-action limits today. MaximumFolderActionUids is 1_000_000 and caps a whole action. MaximumFolderFlagBatch is 2000 and caps one flag store. The new folder-action contract asks for a single per-command limit that applies to flag, move and purge batches. The IMAP side already chunks flag and purge work at MaximumFolderFlagBatch. So the honest answer is a public MaximumCommandBatch property that returns that constant. Adding a second number would let the shared planner and the provider disagree about batch size. The whole-action cap is a different limit and must not be returned here. Otherwise the planner would hand the server single commands of up to a million UIDs.

Several other things have changed under the provider. Custom connection settings now carry a CustomMailProtocol value. The factory already checks CustomMailProtocol.Imap, and its comment now says custom IMAP settings default to 4 workers. The constructor still compares against MailIncomingProtocol.Imap. I switch the constructor to CustomMailProtocol.Imap so that any non-IMAP custom setting is still refused with "invalid_server". The check keeps its current behaviour: null settings mean a hosted region and pass through, and only a mismatched protocol throws.

ProviderHeader's sent-time parameter is now SentAt instead of SentDate. HeaderFromSummary passes it by name, so the named argument must follow the rename. The value stays the envelope date converted to UTC. The Gmail message id handling next to it stays as it is. It is null when there is no Gmail client, and otherwise it requires a positive id or throws "gmail_identity_unavailable".

ReadRetentionPageAsync passes a lambda to RunAsync and relies on type inference. With the surrounding types shifting, that inference probably no longer settles on a single overload. So I state RetentionPage as the type argument explicitly rather than reshape the lambda. The body, the folder validation and the read-only refresh stay the same.

Other files still need a look. The class has to be wired to the folder-action transport interface. The moved StartupInboxFlagSnapshot record needs to be checked. Every other ProviderHeader construction site that used SentDate has to be updated too. For tests, I want the provider's MaximumCommandBatch to equal MaximumFolderFlagBatch and stay well below MaximumFolderActionUids. Custom IMAP settings should construct without error, and custom settings with another protocol should fail with "invalid_server". Mapping a summary that has an envelope date should fill SentAt with the UTC value. Where a fake server allows it, a folder action over more than one batch's worth of UIDs should reach the server as commands no larger than the reported limit.